Refreshing a data connection restores the previously selected tables in two places, one for file sources and one for integrated databases. Each uses its own nearly identical matcher. This duplication invites drift. Both refresh paths should match selected tables against the reloaded schema in the same way.

When a schema is reloaded, the refresh code loops over viewModel.SelectedTables. For each table it creates a matcher object, stores the table, and passes its IsSameTable method to Find on the fresh schema list. Entries that no longer exist are skipped. The file path uses FileTableMatch against tabelSchenmaInfo. The database path uses RdbTableMatch against schemaState.SchemaInfoCollection, and RdbTableMatch compares schema.Key with table.Key. Both are private sealed nested classes that hold a table field and an IsSameTable predicate. I need to confirm that FileTableMatch's predicate is the same Key comparison. If it is, the second class is pure duplication.

I will rename FileTableMatch to SelectedTableMatch, widen its summary to cover file and integrated database schemas, delete RdbTableMatch, and point both call sites at the single class. I am keeping the small class rather than inlining a lambda, to stay close to the existing style. If the file predicate turns out to differ from the Key comparison, the database refresh would change behaviour, so that check comes first. A test should refresh each source type and show that a still-present selected table is retained and a vanished one is skipped without error.